The project commands of the TelbeZa command-line tool still present themselves to the persistence layer as other products (MyEnvoiFichier, Report, Projectimize) rather than as TelbeZa. They also no longer compile against the current MyKernel, MyIdentity and MyData libraries. The tool should identify as TelbeZa everywhere and build cleanly again. The CSV import/export of users, groups and attributes depends on project-side import classes that are not in the build. It should stay out of the build until those are available, without blocking the other commands.

Today CsvCommand creates its persistence with FabriquePersistanceProjet.Creer(EnumProduit.MyEnvoiFichier, …). It then rebuilds the project with Fabrique<…>.Fabriquer(EnumProduit.MyEnvoiFichier) before loading the full user management. Show and test use Report, and export and list use Projectimize. Each command borrows another product's identity. The fix is to pass EnumProduit.TelbeZa to both Creer and Fabriquer in every command, so that the persistence and the freshly built Projet always agree on the product. The current library signatures have also moved. Deconnecter now takes a boolean, and I pass true in each finally block. The exact meaning of that flag still needs checking against the library. ServicePersistanceCallBackBouchon is built explicitly with false, and ChargerConnexion and Prompt.ShowException each take an extra false argument. The verification tuple members are now authent and infoCompte instead of auth and compte.

CsvCommand has a further problem. The CSV import/export works through project import classes such as ImportUtilisateur*Projet and StructureAttribut*Projet, and those are not part of this build. I could strip the CSV code down or rewrite it against other APIs. Instead I wrap the whole file in a conditional compilation block, probably keyed on a symbol such as PERSISTANCE_PROJET_CLIENT. A comment at the top will say why it is excluded. This keeps the code intact for when those classes return, and it costs nothing in the meantime. I still update it to TelbeZa and Deconnecter(true) so that it is consistent if the symbol is defined. Whatever registers the csv subcommand probably needs the same guard, so that still needs a look. Unused usings, such as MyKernel.BI.BI.Classe.BdEx.Administrateur and the RPC client namespaces in export and list, should go.

For tests, the build should succeed with the symbol undefined. The show, test, export and list commands should pass TelbeZa consistently to both Creer and Fabriquer. Deconnecter must still run after a failure inside the try block.